When one drive fails partway through an update, the remaining install steps still run on it as though the failing step had succeeded, at least when the failure happens in the second step. A failure at any step should stop the update for that drive only, leave it marked as failed, and let the other selected drives finish normally.

In Btn_Install_Click each step runs one task per drive and awaits Task.WhenAll. The step 2 results are awaited but never kept, and step 3 is handed eResult1, with a comment admitting this. Step 3 therefore sees only what happened in step 1, so a drive that fails in step 2 probably keeps going. From step 4 on, each step already gets the previous step's array indexed by drive. I will declare eResult2, store the result of awaiting lstTask2 in it, and pass it to InstallSequence_Step3. That gives every step the same pattern and lets me drop the now-wrong comment and shorten the one at step 4. I could have each step write into one shared array, but concurrent tasks writing to shared state is harder to reason about than taking the array that Task.WhenAll returns.

Step 3 will now see step 1's failures only if step 2 carries them forward. I still need to check that InstallSequence_Step2 returns a failure code for a drive whose step 1 result was not a success, rather than returning success after skipping it. A test should run two drives with a forced failure on one. The failed drive should show a failed status and the failure colour, with no EEPROM or later flash areas written. The other drive should still report Success.